The animation-event test that checks a human's first wound rings an alarm also builds a breakable window and asserts that its shards appear. That mixes prop destruction into a test about animation events, so a failure in destructible props would show up as a failing alarm test and confuse whoever reads it. The alarm scenario should check only that the first wound starts the alarm animation, with prop destruction tested alongside the other prop behaviour. The setup should also be shorter where it can be, so the scenario reads clearly.

Right now the wound scenario in `AnimEventTests` does two jobs. It builds a "window" `BaseCharacter` with health 10, a hidden "shards" child and a `Destructible` that enables the shards. It then sets `destructOnEvent` and `destructibleScript` on the `ActionOnEvent` next to the alarm animation. After the zombie wounds the human, it asserts both `alarm.IsPlaying("alarm_ring")` and `shards.activeSelf`. The comment even says the wound "rings an alarm and breaks a window". Only the alarm part concerns animation events.

I want this test to cover only the damage-taken event driving `animateOnEvent`. I'll drop the window, its `Destructible`, the two destruct fields on `onWound` and the shards assertion, and reword the comment to match. The prop tests are being reworked so that their `Prop` helper attaches a `Destructible` with enable objects, so that file is the natural place for destructible behaviour. I could keep the window here and simply trust it, but then a problem with props still fails an animation test. Whether `ActionOnEvent`'s `destructOnEvent` path is still exercised somewhere after this is something I still need to check. If it isn't, it deserves its own focused test, not a ride-along here.

While I'm in here I'll tighten the setup without changing what it does. The `SoundManager` object can be built with the `GameObject` constructor that takes component types, with `AudioSource` listed before `SoundManager` as before. The two boolean flags on `onWound` can be set in one chained assignment. Neither changes behaviour. Keeping `AudioSource` first matters in case `SoundManager` looks for it when it wakes up.

Once trimmed, the test should still pin down the sequence. The alarm is not playing before the attack. `RunUntil` sees the human's health drop below max within 10 seconds. Then `alarm_ring` is playing. After that the human moves into the trigger volume and the rest of the scenario continues as before. Removing the window must not shift anything later in the scenario.